Under Mono, the definition boxes on the profile consumers and suppliers tabs of the assets form open with no definition chosen. Windows shows the first one. Applying a bulk edit then writes null as the consumer definition, and saving throws. Both boxes should show the first definition and Apply should write it, as the consumers' tab already does.

Today `largeCustDefProfileBindingSource.DataSource` is set directly to `subgrid.LargeCustDefAsset().ToList()`. Both `cbxProfileConsumerDefinition` and `SupplierConsumerDefinitionField` are bound to that source. Under Mono the combo boxes don't pick the first item when their list is replaced this way, so they start empty. The bulk apply handlers for profile consumers and suppliers then write null into `Cdef`. The consumers' box hit the same problem, and it was solved by running the data-source assignment inside `cbxConsumerDefinition.ChangeBoundList`. I'll reuse that helper and not invent a second mechanism. Because the one binding source feeds two boxes, I nest the calls: the profile box's `ChangeBoundList` wraps the supplier field's, which wraps the assignment. That way both boxes get their selection handling around the single reassignment. The `ToList()` stays, since Mono's BindingSource resets the enumerator and a LINQ sequence refuses that.

A test should build a subgrid with one definition, a profile consumer and a supplier (negative peak). It should open the form, select each row, tick the definition checkboxes and invoke both apply handlers. Then it asserts that both `Cdef` values are the same as `grid.LCdefProfileConsumer`. It runs on its own thread so a hang fails the test.